When I delete a prop from the demo plan, props resting directly on it disappear too. Props stacked two or more levels up, resting on one of those, stay behind with a dangling parent. Deleting a prop should remove everything stacked on it, at any depth.

The deletion method builds a `gone` set from the requested keys and then makes a single pass over `_plan.Props`. Any prop whose `On` value, before its first '/', names a key in `gone` gets added. Because that is one pass, a prop only cascades if its parent was already in the set when the loop reached it. A grandchild listed before its parent, or any chain longer than one link where the order is wrong, survives. Its `On` then points at a deleted prop.

I'll repeat the pass until nothing new joins the set. `HashSet.Add` returns whether the key was new, so I can use it to drive a `grew` flag. A cycle of props resting on each other still ends, because the set only grows and is bounded by the prop count. Building a parent-to-children map and walking it would also work, but a fixed-point loop is simpler and the prop list is small. A test should delete the base of a three-level stack, listed in reverse order, and check that all three keys get null overrides.